The grid's painter class and its members have meaningless names: `aj`, the field `aj_`, and the methods `q` and `r`. Tests and internal callers reference `global::aj.ColumnWidth` and the like, which makes the code hard to read and maintain. Give them descriptive names.

The painter draws cells, hit-tests points and invalidates regions. It is an internal top-level class called `aj`. The grid holds it in a field `aj_`. Repaint requests go through `q()`, which invalidates the whole grid, and `r(row1, row2)`, which invalidates a band of rows. Test helpers such as `ClickAt` and `Pixel` compute pixel positions from `global::aj.ColumnWidth` and `global::aj.RowHeight`, and nothing in these names says what they are. I'm renaming the class to `GridPainter`, the field to `Painter`, `q` to `Invalidate` and `r` to `InvalidateRows`. Behaviour stays the same.

Because the class and its members are internal, no public surface changes. The risk is missing a caller, since any leftover reference to the old names would stop the build. That includes the row-collection code, `NewRowHandler`, the control's paint, mouse-down and editor-bounds code, and the merge test. Beyond the rename, other oddly named members such as `b` and `e` on rows still need a look later. The existing tests, which click cells and sample pixels by these constants, should keep passing unchanged.